The error-response writer in the authority branch options has clutter. It wraps its body in a stray brace block, and it fetches exception-handling options that it never uses. The behaviour should stay the same, but the method should be simpler to read and should not do pointless service lookups on every error.

Right now WriteErrorResponseAsync saves the Set-Cookie headers and clears the response. It then puts the cookies back, sets the status code, nulls ContentLength, builds errorInfo through GetErrorInfo and writes it as JSON under an "error" key. All of that except saving the cookies sits inside a bare block with no reason to exist. Inside that block it also resolves IOptions<AbpExceptionHandlingOptions> from RequestServices, and the result is assigned but never read. That is a wasted lookup on every error, and GetRequiredService would throw if the options were ever missing, which would break error writing for no gain.

I could start using the options, for example to decide whether to include details. But GetErrorInfo already builds the payload, so I'll drop the lookup and flatten the block. The order of clear, cookie restore and status stays as it is. A test should check that the cookies survive, that the status code matches and that the JSON body has an "error" property. Any using directives left unused should probably be checked.